Several identifiers in the firmware-upgrade form are misspelled. The progress-percentage label is called mLabParcent, and that name appears in the designer code, in the form's load handler and in the UI test, which looks controls up by name. The hex-dump code has similar slips, such as fistLine, lineDate and GetBinFileAtribute. The typos make the code harder to search and read, and they spread into tests that have to repeat the wrong spelling. Please correct the spellings throughout, keeping the form's appearance and behaviour exactly as they are now.

The designer file creates the percentage label beside the progress bar as mLabParcent. It sets the Name property to the same string, gives it the position, size, font, colours and "0%" text, adds it to the form's Controls, and declares it as a private Label field. The form's load handler hides it together with mProgressBar. The UI test finds it by its string name and asserts "100%" once the upgrade ends. So the misspelling is not only in a C# identifier. It is also in the runtime Name, and that is what the test host uses.

I want to rename the field and its Name string to mLabPercent together. The other choice would keep Name as "mLabParcent" and rename only the field, which would leave the test host depending on the old spelling. That hides the typo instead of fixing it, and it makes the field name and the control name disagree, which confuses anyone who uses the designer later. The designer regenerates Name from the field name anyway, so the two should match. Every property on the label stays the same: anchor, back colour, font, fore colour, location (931, 596), size (43, 19), tab index 2, text and alignment. Its spot in the Controls.Add order after txGroupBox2 and before mProgressBar also stays the same, so layout and z-order do not move.

Outside the designer file, the load handler sets mLabPercent.Visible to false, and the test asserts on host.Text("mLabPercent"). Any other place that updates the label's text while an upgrade runs probably uses the old field name as well. I need to grep for mLabParcent across the project, including .resx files, so that nothing is left referring to it. A .resx entry keyed by the old name could quietly stop applying.

In the same pass I am fixing the hex-dump locals. fistLine becomes firstLine and lineDate becomes lineData. The method GetBinFileAtribute becomes GetBinFileAttribute, and its declaration and every call site have to change together. These are renames only. The address formatting padded to 8 digits, the 16-bytes-per-line grouping, the blank padding on the last line and the ASCII column should all behave exactly as they do now. The code comments stay correct because they describe behaviour, not names.

For testing, the existing end-to-end test should look up mLabPercent and still see "100%" after the log shows the jump-to-App success message and the start button text returns to "开始升级". That checks that the control's runtime Name changed and that it still shows progress. I would also build the project to confirm no reference to the old names remains, and compare a hex-dump of a small file before and after the rename, for example one whose size is not a multiple of 16, to confirm the output is unchanged.